A stored expression can have named user query operands as parameters, which are filled in later by name. Today the only thing that walks an expression for these operands is the routine that imports resolved values. Nothing lists them, so a caller cannot find out which named parameters an expression has, or in what order they appear, before resolving them. I want a public way to collect every user query operand of an expression, in the order they stand, covering criteria, exists, counts, functions, path step parameters and lists, the same places the import already reaches.

ImportResolvedUserQueries currently handles the traversal itself. When the lexem is a UserQueryOperand, it sets Value from the resolved dictionary if Text is non-null and the key is present. Otherwise it recurses into a Criterion's LeftLexem and Right, the Condition of CriterionExists and CriterionChildExists, a Count's Lexem, a Function's Parameters, each step of a Path, each parameter of a StepString (by ParametersCount and GetParameter), and finally anything that is an IEnumerable of ILexem or of ICriterion. All of that knowledge about where operands can hide is tied to the one job of assigning values, so it cannot be reused to list operands.

Copying the whole type switch into a second method would let the two copies drift apart: a new container type added to one walk would be missed by the other. I would rather pull the walk out into a private ForEach(lexem, Action<UserQueryOperand>) that keeps exactly the same order and branches, and invokes the action when it reaches an operand. ImportResolvedUserQueries keeps its early return on a null lexem or null resolved, then passes a lambda that does the TryGetValue assignment. The new public CollectUserQueryOperands(lexem, operands) throws ArgumentNullException on a null list and passes operands.Add as the action. ForEach returns on a null lexem, so null children and a null root are both fine.

There are a few edge cases. Order has to follow the traversal: for a Criterion that means left then right, and Path steps and list items in their enumeration order, because callers treat this as the parameter order. Duplicates are not removed. If the same name appears twice, it shows up twice, and it is up to the caller to decide what that means. A UserQueryOperand stops the recursion, so the walk does not look inside an operand's Value. The order of the type checks matters because Function, Path or StepString objects may also be enumerable, which is probably why the IEnumerable checks come last. I keep that order unchanged. MathOperator is a Function, and it now starts with an empty LexemList, so its operands are still visited through Parameters.

For tests, I would check that CollectUserQueryOperands returns operands in left-to-right order across nested criteria, exists conditions, function parameters and path step parameters. I would also check that a null lexem gives an empty list, that a null list throws, and that ImportResolvedUserQueries still fills the values it did before, leaving operands with unknown or null Text untouched.